The table-loop test stops the loop with a synthesized mouse click. Under Mono, that posted click does not reliably reach the loop's input filter the way a real user's input does, so the test is fragile. The stop should instead come from user input that the filter dependably sees, so the test checks the real behaviour.

Right now TableLoopStopsAtTheUsersClick starts the loop, waits for two tables, and then calls ProgramSession.PostClick. That helper posts a left button down and up with a fixed coordinate lParam onto the UI thread's queue. The idea is that the loop's input filter, installed at the loop's start, sees the click as it would see a user's click and stops the loop. Mouse messages under Mono carry position and capture state, which is probably why a posted click is unreliable here. A space bar press is a button's click from the keyboard and needs no coordinates. So I am replacing the helper with PostSpace, which posts key down and key up with wParam 0x20 and a zero lParam.

The test gets renamed to TableLoopStopsAtTheUsersPress, and its comment changes to speak of the user's input rather than the mouse. The assertions stay as they are: the loop's text becomes msg_11_8 and Loop_Get(16) is null.

The input drop now ends through a per-thread marker control's BeginInvoke, so the session teardown should remove the filter and reset s_dropping. Otherwise a drop left open on an ended UI thread would carry over into the next test.